In the interest reconciliation code, the flag that marks an existing row as covered by the caller's list is named as if it meant "new period". That misleads anyone reading or changing the update condition. The name should say what the flag checks, with behaviour left exactly as it is.

Inside the loop over existing interest rows, a boolean is computed as true when intereses is non-null and contains an entry whose ID equals interesDB.idCbte and whose ID_PERIODO equals cbte.ID_PERIODO. The comment above it explains the purpose: a row the caller's list covers is left alone here because the second pass handles it. Yet the variable is called interesNuevoPeriodo. That reads as a statement about a new period, which is not what the expression tests. Next to interesEnPago, a misleading name makes the guard on the rewrite hard to reason about.

I am renaming it to interesEnLista, matching the style of interesEnPago, and updating its single use in the if condition. The expression and the rest of the condition (the montoDeuda and interes comparisons against item) stay untouched. A pure rename needs no new test. Existing coverage of the reconciliation should pass unchanged. I still need to confirm that no other reference to the old name remains in the method.